The version 1.4 Katana converter still uses its own names for data entry ids, reading types, units, drill-down values, reading flags and sources. The 1.5.2, 1.6 and 1.8 converters are moving to one shared naming set, so the same fact (login user, scan name, matrix, unit, match count) gets the same id whatever the firmware. Bring 1.4 in line so its readings look like the others downstream. Also, 1.4 response messages should actually be recognised as responses, and 1.4 readings should carry no flags and a device source, not Enclosed and Cassette.

Today the 1.4 converter builds its Reading with ids such as DataEntryId.User, UserName, SelectedMatrix, NumberOfAlloyMatches and SpectrometerCoefficient. It builds reading types SystemCheck and Reading, unit Unit.Percent, flags Reading.ReadingFlags.Enclosed and source ReadingSource.Cassette. The sibling converters each picked different names for the same concepts. For example, 1.8 used UserNameInDevice and ExportFileName, and 1.5.2 put queryReading.User under UserName. A consumer therefore cannot read a Katana reading without knowing which firmware produced it. The shared enums are being collapsed to one canonical set: USER_LOGIN, KATANA_SCAN_NAME, KATANA_XML_FILE_NAME, UNIT, NUMBER_OF_MATCHES, DEVICE_READING, DEVICE_SYSTEM_CHECK and so on. The 1.4 file has to follow or it will not build.

For every entry I map the meaning, not the old spelling. queryReading.User goes to USER_LOGIN and the device-side userName goes to KATANA_SCAN_NAME, matching what 1.5.2 and 1.8 now do. The environment, laser and spectrometer fields get KATANA_-prefixed ids that follow the XML field names, such as upwardTemperature to KATANA_ENVIRONMENT_UPWARD_TEMPERATURE and tecCurrent to KATANA_ENVIRONMENT_TEC_CURRENT. I do not keep descriptive names like AmbientTemperature or CoolantCurrent, because tying the id to the source field removes the guesswork that caused the drift. Coefficients become KATANA_SPECTROMETER_WAVELENGTH_CALIBRATION_ORDER, still stored by index i, with the count under ..._ORDERS. The spectrum becomes KATANA_SPECTRA and the first image becomes CAMERA_IMAGE. Alloy match entries use MATCH_NAMES, MATCH_QUALITIES and MATCH_SPECIFICATIONS, plus the Katana-only matrix and naming-standard ids. Component results use the KATANA_ ratio, intensity and wavelength ids.

Some changes alter meaning, not just names. The final Reading now carries ReadingFlags.NONE and ReadingSource.DEVICE instead of Enclosed and Cassette. I update the comment there so it states the new rule. getDrillDown's fallback becomes DrillDown.DEFAULT instead of Unknown, and its summary changes with it.

The message-type lookup compares the item type against Helpers.ResponseHelper. The rest of the code works with the socket Response class, and the 1.8 file even has a comment pointing out this mismatch. The fix is to compare against V14.Socket.Response, so real responses get MessageType.Response. I am not reworking the other branches. I also add a ResultScanEntry alias to the V14 socket type, probably to settle an ambiguous name once the shared namespaces change. I still need to check where that name is used.

The logic stays as it is. The cap of 9 alloy matches and the index range 0 to 8 stay. int.Parse and float.Parse on adcBits, integrationDelay and numAverages still throw on bad input. Dark correction is still recorded only when enabled and the percent parses. A ratio error of zero is still skipped. The spectrum failure is still swallowed. The change is a rename plus the flag, source, drill-down and response-type fixes, and I keep it that narrow so reviewers can check each mapping. Other projects that switch on the old DataEntryId names, such as exporters or display code, probably need the same pass, and I should search for them.

Tests should pin the following. A 1.4 reading has type DEVICE_READING, or DEVICE_SYSTEM_CHECK when isSystemCheck is set. It has flags NONE, source DEVICE and a UNIT entry of PERCENT. It holds USER_LOGIN and KATANA_SCAN_NAME with the right values, and NUMBER_OF_MATCHES equals min(9, matches). An unexpected LaserDrillDown gives DEFAULT. A message whose item is V14.Socket.Response is classified as MessageType.Response. A cross-version test that checks the shared ids appear the same way for 1.4, 1.5.2 and 1.8 would stop future drift.